The strategic enemy script keeps a private string field called `name` to remember which cover point it currently holds. That field hides the `name` every MonoBehaviour already has, which triggers a compiler warning. It also makes code like `name = "point0"` look as if it renames the enemy itself. The variable for the held cover is vaguely named too. I want both given clear, non-clashing names, with cover-claiming behaviour left exactly as it is.

When the enemy picks a cover in the switch over "point0", "point1" and "point2", it does three things. It restores the old name of the previously held object stored in `coverflag`, using the string kept in the field `name`. It records the new point's name in `name`. Then it renames the destination to "taken" so other enemies' `GameObject.Find` calls skip it. The logic is sound, but the `name` field hides the inherited `Object.name`. Anyone reading `name = "point1"` will reasonably assume the enemy's own GameObject is being renamed, and the compiler warns about the hiding. `coverflag.gameObject.name` is also roundabout, since `coverflag` is already a GameObject and `.gameObject` just returns it.

I'll rename the fields to `takenCover` and `takenCoverName` so the pair clearly belongs together, and write `takenCover.name` directly. I won't add `new` to silence the warning, because that keeps the confusing shadow in place. Nothing about the behaviour changes. `takenCoverName` starts out null exactly as before, and it is only used when `takenCover` is non-null, which is never before the first assignment.

The risk lies in other references in the file. Any remaining read or write of `name` meant for the old field would now silently hit the enemy's real object name and rename the enemy. I still need to search the rest of the script for such uses and update them. A test should have an enemy take point0, then switch to point1. It should check that point0's name is restored, point1 reads "taken", and the enemy's own GameObject name never changes.